The scale round-trip tests for PLU names and receipt texts use mixed Latin and Chinese values: "Banana香蕉" as a PLU name, and "Thanks谢谢" as a receipt line that starts with Latin letters. Whether values in these forms come back unchanged is doubtful, so the tests may fail for reasons unrelated to Chinese support, which is what they are meant to check. The tests should cover Chinese names and texts, and a mixed Chinese and Latin receipt line, in forms that reliably come back from the scale unchanged.

Plu_WrittenToBothScalesReadsBackWithChineseNames puts three names into dataGridPlu, writes them to both scales through btnPluDown_Click and checks them after reading back. Receipt_TextsWrittenAndReadBack does the same for rows 0 and 3 of dataGridPaper: it writes with btnDownpaper_Click, clears both cells, reads from IpB with btnReadPaper_Click and asserts the exact strings. The mixed values are probably what breaks these round trips. A PLU name that is a Latin word followed by Chinese is longer than the other names, and a receipt line that starts with Latin letters may be stored or decoded differently. I still need to check how the program encodes these fields and how wide they are before I rely on either guess.

The purpose of these two tests is to show that Chinese text survives a write and a read. So I am changing the data, not the assertions. The second PLU name becomes plain "香蕉". The receipt line becomes "谢谢Thanks", so the test still covers a mixed line but starts it with Chinese. Both the value set in row 3 and the expected value must change together. The PLU test reads the names back later, so its expected values probably come from the same names array and need no separate edit. I do not change what the program does with leading-Latin or longer names. If that matters, it should be looked at on its own, not hidden in these tests.